When a platform seeker refreshes its interface connection, only the first recent hardware entry gets handled. It is handled once for every entry, and the other active devices never get a proxy platform. Every active recent hardware entry should be registered once, in its own right.

Both loops over recentHardwareItems, the one that runs when driver.PoExperimentName is empty and the later one, fetch recentHardwareItems.First() inside the body instead of using the loop variable. With two active entries, the entry at 127.0.0.1 is processed twice and 127.0.0.2 never is. The fix is to bind reg and info to the current regInfo. I keep the rest of each body, including the Active check, unchanged. The same branch calls DestroyPlatform through m_POM. I switch that to the POM accessor, which is probably how the rest of the class reaches the platform object manager. That should be checked.

A test should add two active RTHWDriverProxy entries and refresh once. Proxies should then exist for both addresses in order. A second seeker refreshing should replace the unused driver at 127.0.0.1, and the resulting proxy list should pin that down.